Every serializable model in the mobile presentation layer keeps its shared XmlSerializer in a field called _bdbReportSerializer. That name suggests a report-specific serializer, even on EmployeeCollection, Day, Check and the rest. The field should carry a neutral name that says what it holds, with behaviour left exactly as it is.

In EmployeeCollection, a protected static readonly XmlSerializer built for typeof(EmployeeCollection) is named _bdbReportSerializer. GetInstance deserializes through it when the input is not empty, and Serialize writes through it into a StringWriter. The "bdbReport" part is unclear, and it has nothing to do with what the field does, which is serialize this one type. Day, DayStatus, DayStatusFull, Check and the Employee* classes all repeat the same pattern under the same name. Renaming only here would leave the models inconsistent, so I am renaming the field to _serializer everywhere it appears. I am not pulling the pattern into a shared generic base, because that is a bigger structural change than a naming fix needs.

The field is protected, so subclasses could refer to it. I still need to search the whole project for any remaining _bdbReportSerializer references so the build does not break. Behaviour stays identical. The existing round-trip tests for Serialize and GetInstance, including the case where empty input gives an empty list, should pass unchanged.